Singleton managers are reached in two different ways across the game scripts. Some calls go through the generic wrapper, as in Singleton<PlayerMgr>.Instance or MonoSingleton<GameManager>.Instance. Others go straight through the class, as in SceneMgr.Instance. The mix makes long expressions, such as the card count and fill amount in the main menu, hard to read, and it makes searching for a manager's uses unreliable. Every call site should use the short ClassName.Instance form. Behaviour must not change: level loading, tank selection, skin and card display, joystick setup, pooling and AI data lookup should all work exactly as now.

The main menu panel already mixes both styles. The play button reads MonoSingleton<GameManager>.Instance.maxPasstLevel three times, but it calls SceneMgr.Instance.LoadGameingScenes directly. It also reads the static flag GameManager.isInPlayScenes. PlayerMgr shows the same split: PlayerMgr.coinCount and PlayerMgr.SetCurrentSkinId are reached through the class name, while IsOwnerTankModle, GetTankLvel, GetCard and GetLastSKinOfModle go through Singleton<PlayerMgr>.Instance. Other scripts differ again. The level selection and success panels use Singleton<SceneMgr>.Instance, while the menu uses SceneMgr.Instance. So the inconsistency is in style only, not in which object is being reached.

The short form must not change which object is returned. This file already compiles with SceneMgr.Instance, so the managers probably derive from their generic base and inherit its static Instance. In that case GameManager.Instance, PlayerMgr.Instance, TjTools.Instance, MonoCtr.Instance, PoolMgr.Instance and DataMgr.Instance all reach the same accessor as the generic form. I still need to check each class. If one of them declares its own static Instance that hides the inherited one, or does not derive from the base at all, the short form would fail to compile or would silently return a different object. That matters most for MonoSingleton types such as GameManager and MonoCtr, whose accessor may lazily create a GameObject. Going through a different path could produce a second instance.

I am choosing a mechanical rename over adding new static helper methods on each manager. Helpers would create another access style beside the two that already exist. The instance members I care about are on manager classes, and ClassName.Instance is already in use, so standardising on it adds no new API. I will leave the existing static members untouched, such as PlayerMgr.SetCurrentSkinId, PlayerMgr.GetCurrentSkinId, PlayerMgr.coinCount and GameManager.isInPlayScenes. They were never routed through the wrapper.

The replacement has to cover every script, not only the menu. That includes the joystick's TjTools.Find and AddEventTrigger calls and its PlayerMgr energy subscription. It also covers the level selection panel's unlock check and load, the success panel's next, back and replay buttons, and the Tank death effect through PoolMgr. The Tank setup lookups through DataMgr and PlayerMgr need the same treatment, as does the restart that refills skill energy. After the sweep I will search for the remaining generic-wrapper accesses so none are left in the scripts. I will keep the logic inside each expression identical. That covers the bound check maxPasstLevel < totalLevel, the level * 10 card requirement, and the float cast in the fill amount.

Some edge cases should behave exactly as before. The play button still loads maxPasstLevel + 1 when maxPasstLevel is below totalLevel, and otherwise reloads maxPasstLevel. Level unlocking still uses tempIndex <= maxPasstLevel + 1. Swiping still updates the stored skin only for owned models. The ShowUpgrade coroutine still runs through MonoCtr. A level of zero would still make the fill division produce a non-finite value, but the change leaves that as it is.

For testing, the key check is that each manager's short-form Instance is reference-equal to the wrapper form, and that accessing it twice does not create a second GameObject for the MonoBehaviour-based managers. Beyond that, a scene smoke test should confirm that the play button loads the expected level both below and at totalLevel. The card text and fill should still show values such as 12/30 and 0.4, and the joystick should still find its children and subscribe to energy.